When deleting a bin from the bin management list fails, the error alert appears but the bin's entry still vanishes from the list. The user is left thinking the bin is gone. The entry should stay on screen unless the delete really succeeds.

Right now the delete handler asks for confirmation, calls DeleteBin(item.ID), and then removes the view from mainLayout with no condition. DeleteBin returns void. It catches any exception from BinService.DeleteByID, shows the "删除库位失败" alert, logs the error and calls Globe.Login. So the caller has no way to know the delete failed, and the row gets removed either way. I'll make DeleteBin return a bool: true after DeleteByID returns, false in the catch. The caller then removes the view only when the result is true.

I'm keeping the existing catch-and-alert handling rather than letting the exception reach the handler. That keeps the alert and logging in one place and matches how the other management pages handle deletes. The same fix applies to their delete helpers: tags, warehouses, customers, suppliers and goods. A test should force DeleteByID to throw and check that the bin's view is still in mainLayout. It should also check that a successful delete removes it.